The SPS file tests carry a small helper that does nothing except construct an SPSReader from a path. It hides what the test is doing and adds a name readers must look up. The test should construct the reader directly, with no change in behaviour.

In SPSFileTests, ReadAll(file) only returns New SPSReader(file). It does not read anything ahead of time and it does not close the reader. Its name suggests eager loading, but it is a plain constructor call. WrittenFileReadsBack is the one caller I can see. It passes ReadAll the path returned by WriteFile and then checks naxis1, naxis2 and c. I'll inline the constructor there and delete the helper. I'm not renaming it, because no name adds anything over the constructor itself. Rows stays as it is, because it does real work: it collects the spectra and closes the reader.

Before deleting ReadAll I still need to search the rest of the test project for other callers. If I miss one, the build fails at compile time, so I would catch it straight away. The assertions stay the same, so WrittenFileReadsBack keeps pinning the dimensions and the twelve-bit colour resolution read back from the written file. No new test is needed, since behaviour is unchanged.